The visit tests and the site tests each keep their own private helper that starts a phone session, logs in the seed's hub worker, and opens a route. The two copies have drifted apart. One is hardwired to Route 1 and waits for "Unloading 3 Shipments". The other takes a route name but does not accept a seed, and it checks different text along the way. I want one shared way to reach "hub worker on a route" that every test class can use. It should take a route and an optional seed, so the copies stop diverging and new test classes don't add a third.

Right now VisitTests has a static HubWorkerOnRoute1 that calls PhoneSession.Start with an optional seed. It logs in as hub/hub123, expects only "screen: SiteForm", taps "Tap to select route", and then taps "row: Route 1". After that last tap it expects "Unloading 3 Shipments". SiteTests has HubWorkerOnRoute(string route), which calls Start with no seed. It also expects "Central Hub" at login and, after picking the row, expects "Metro - {route}" and "Shipment". Both helpers do the same thing, but each is tailored to the class it lives in. Neither covers the other's needs: VisitTests' history test needs a seed, and SiteTests needs more than one route.

The fix I want is a single public static factory on PhoneSession, next to Start and StartWithServerDown. It takes a route name and an optional Action<Store> seed, which is the union of what the two callers need. Keeping a private helper in each class and having one call the other isn't available, because they're sibling test classes. PhoneSession is already where the session-starting entry points live, so it's the natural home. The summary comment can say it's the seed's hub worker logged in at Central Hub with the route selected.

The expectations inside the shared helper need care. Each expected string is an assertion on the screen, so it has to hold for every route callers use. "Unloading 3 Shipments" is specific to Route 1. The Route 2 test in SiteTests goes on to tap "Unloading 0 Shipments", so that check can't be in the shared path. "Central Hub" at login and "Metro - {route}" after picking are the route-generic checks from the SiteTests version, and I keep those. For the last check I'd use a phrase that confirms the site screen has rendered its route content without depending on counts. "Tap to view" looks like it should fit, but I still need to confirm it appears for both Route 1 and Route 2 in the seed data. Dropping the Route 1 count check means VisitTests no longer asserts the three unloads on entry. That's acceptable, because the visit tests then tap specific shipment rows whose presence is asserted on the next screen.

Every call site moves to PhoneSession.StartHubWorkerOnRoute with the route it used, which is "Route 1" everywhere except the SiteTests preload test's "Route 2". In HistoryListsTheStopsWithTheirVisitsAndShowsPhotos, the seed lambda passes as the second argument. In SiteTests I'll also take the chance to replace Assert.Equal(1, ...scanHistory.Count) with Assert.Single, which is what xUnit's analyzer prefers. Both private helpers are deleted.

The tests themselves are the verification. Every test that used either helper must still pass, so the new expected strings have to match real screens for Route 1, for Route 2, and when a seed is supplied. Of these, the Route 2 preload test and the seeded history test are the ones most likely to expose a check that is too route-specific.